Two faults in the SNMP/USB manager base class need fixing. First, the shared request ID counter is advanced without synchronization, so managers used from several threads can hand out the same ID twice. Second, an HTTP ProtocolError that has no response, or has a status code not handled specially, is swallowed and the method returns null. Callers then see no error at all. IDs should stay unique under concurrency, and these failures should surface as network errors.

The static RequestId is shared by every instance and subclass. The RequestID getter does a plain post-increment on it, and that read-modify-write is not atomic, so two threads can get the same value. I want to keep the existing contract: each read returns the current value and advances the counter. Interlocked.Increment returns the new value, so I subtract one from it. That matches the old result and needs no lock. The clause in the doc comment that admits the race goes away.

In the WebException handler, the ProtocolError branch only throws from inside the handled cases when a response exists. Otherwise control drops out and the method returns null. I'll make the branch end by logging through EapLog.GalneVexLog.ErrorFormat(message, e.Status) and throwing EapNetworkException with e as the inner exception, which is the same pattern the branch already uses for its other errors. The comment changes to match. Callers that checked for null probably need a look. A test should show that unique IDs come out under parallel reads, and that a ProtocolError with a null response throws EapNetworkException.